The score export for a class currently pulls in every student whose class number matches, whatever their grade. So "1학년 3반_성적.xlsx" also contains 2학년 3반 students. The export should hold only the chosen grade and class, so teachers get a correct file for their own class.

ScoreExportService.ExportAsync takes only classNo and filters db.Students on ClassNo alone. Its summary comment even admits this is grade-agnostic because the caller passes only a class number. Yet DefaultFileName already names the file by grade and class, so the file's name and its contents disagree. I'll add a grade parameter ahead of classNo and filter on Grade and ClassNo together, keeping the Sid ordering and the empty-result exception. Filtering afterwards by each student's grade at the call site would leave the service still wrong for any other caller.

DataExportService.ExportClassAsync has the same flaw and should get the same signature and filter. The view model's export commands then need to pass GradeNo along with ClassNo. Tests should pin down that one grade's export leaves out a same-numbered class in another grade, checking the student counts. That covers both the class data export and, in the app tests, the "✓ 1반 8명" result text.